Loading an XML file currently throws straight to the caller whenever the file is missing, unreadable or malformed, which can crash whatever is loading configuration. A failed load should instead be logged and reported as "no result", so callers can fall back gracefully.

Right now LoadXml builds an XmlSerializer for the given type, opens the file with a UTF-8 StreamReader and returns whatever Deserialize produces. Nothing catches failures, so a missing file, an access problem or an InvalidOperationException from bad XML propagates to every caller. I want the method to swallow the failure, record it through the existing CatchLog extension (passing false, which I believe suppresses a user-facing prompt; I should confirm that), and return null. The doc comment should state this contract so callers know to check for null.

I keep the using block inside the try so the reader is still disposed on failure. Since the method's behaviour changes from throwing to returning null, I need to look at each call site: any that cast the result directly or relied on the exception will now get null and probably need a null check or a default. A test should cover a valid file round-tripping, plus a nonexistent path and a malformed file each returning null without throwing.